The stream info data store has no way to be built from a controller's stream info provider and handed to the online and offline controller services. It also does not yet offer what consumers expect from it. Nothing feeds entity and stream changes into it, no one can read the stored names, formats, dynamic info, MSRP errors or signalling, and no one can subscribe to its change events. Each controller, primary, secondary or offline, needs its own working store, so that connections, the message center and the redundant store see current stream information.

The class holds the per-entity work as a set of static step methods: InsertEntityInfo, DropEntityInfo, the StoreInput/Output name, format and dynamic-info steps, StoreOutputStreamSignalingInfo, and the three MSRP error steps. They all take the same leading ref int parameters, nextState, exitCode and reserved, and it is unclear what those are for. There is also a _stepTable that InitializeStepTable fills. What is missing is the public surface. There is no constructor that takes an IAvdeccStreamInfoProvider, no getters, and no event accessors. The controller services now build one store per controller from StreamInfoProvider, so the class cannot serve them yet.

I'll add a constructor that creates the dictionary and subscribes to every provider event. Each handler calls the matching step directly. Entity online and offline run through a small Run helper under a lock on _entitiesStreamInfo. Per-stream changes run through RunOnEntity, which looks up the entity's StreamInfo under the same lock and passes it by ref. The table-driven dispatch the existing shape suggests is an option, but calling each step outright is much easier to follow and debug. So InitializeStepTable just sets an empty table. I pass fresh zeros for the three ints, because nothing here needs to carry state between steps. I still need to check that none of the steps relies on nextState or exitCode being read back afterwards.

The MSRP error handler is the only one with a decision in it. It reads the previous flag, stores the new one, and raises the change event only when args.HasError differs from the previous value. The previous value starts as false, so the first report for a stream counts as a change only if it reports an error. A first report of "no error" stays quiet. This suppresses duplicate notifications, which matters because the message center subscribes to this store.

The edge cases I care about come down to ordering and isolation. A change for an entity that is not online in this store is dropped silently instead of creating a partial entry. The provider may report stream details slightly before or after online and offline, so this is a choice I accept rather than buffer. The getters go through a Select helper that copies the inner dictionary under the lock and returns an empty one for an unknown entity. Callers on other threads then never iterate a dictionary that a provider event is mutating. GetEntityIds likewise returns a list snapshot, which is why System.Linq comes in. The events are exposed with explicit add/remove over the existing private delegate fields, so raising stays in the steps.

Elsewhere, OnlineControllerService and OfflineControllerService construct the store from each controller's StreamInfoProvider and wire it into the connections stores, the redundant store and the message center. I should confirm that the interface members I implement match IAvdeccStreamInfoDataStore exactly, signalling included. I also need to check that the private event fields and StreamInfo members such as HasMSRPError and OutputStreamSignalingInfo have the names I use.

Tests should use a fake provider. A name change after EntityOnline shows up in GetInputStreamNames, and one sent before it does not. EntityOffline removes the entity from GetEntityIds. A dictionary returned earlier does not reflect later changes. Repeated identical MSRP error reports raise the event once per real change, and a first report with no error raises nothing.